The console harness in Program exercises the pennant grid and the FPS label, but it never touches the message popup or the tooltip system. A regression there goes unnoticed until someone runs the game. I want the harness to also raise a localised message popup and build a single-line tooltip, then print what each one ends up displaying. That way a run confirms the title and content reach the popup, and confirms a tooltip becomes visible with its text set.

Right now Main creates a canvas and a browser with a grid of pennants. It clicks one pennant and reports whether the browser is still visible. Then it runs ten frames and prints the FPS labels. The UI manager's message popup and the tooltip manager's builder are never exercised. I want to put both between the pennant check and the frame loop, so they run on the same canvas before the FPS output.

For the popup, I create the localisation singleton first, because the title comes from MeltaLorLocalisation.Instance.GetLocalisedString("ID_INFO"). I also create a UIManager and an inactive IPopup under the canvas, with Title and Content text children. I wire these through Host.Set on m_title, m_content and m_messagePopup, since they are serialized private fields rather than public setters. Then I call ShowMessagePopup and print both texts.

The tooltip needs more setup. The controller prefab needs an animator and a text. The helper prefab needs a text and an arrows array, which I leave empty so nothing indexes into missing arrows. I create the TooltipManager inactive and assign its definitions before activating it, so its startup code sees the prefabs instead of null. I then step once so any start or update logic runs. Next I build a tooltip parented to the canvas with ShouldShow always true, and step again so the visibility check gets a frame. Whether two steps are enough depends on how the manager polls, and I still need to check that.

The printed lines are what pin this down. The popup line should show the localised info title and "The club is full." The tooltip line should show that it is visible and the localised text for ID_INTERNATIONAL. I read that text back through Host.Get on m_text.